The list-form tests do not cover everything in Gestione Elenchi. The two activity lists, machine activities and site activity glossary, need to run through the same add, change, delete, restore and refused-mistake tests as the other lists. Restoring a deleted row should be tested for every list, including those where the restore window opens as a modal dialog. Importing materials from a spreadsheet and updating codes, costs and categories from one has no test. Neither does linking activities to a machine. A new machine's "specific activities" choice is not saved on insert, and that needs fixing too.

The restore theory clicks cmdRipristina and then takes the default frmRipristina. It ticks the row's entry in lstElementi and calls cmdRipristina_Click. That works only when the button returns control to the test. For the activity lists, frmRipristina probably opens as a dialog. Clic would then block inside ShowDialog, and the code after it would never run. The header comment also still says some tests wait and carry Skip. Now that the forms exist, every described list should run, and the comment should say so.

To answer a modal window from the same thread, I will start a WinForms Timer at 100 ms before clicking. The dialog's message loop keeps pumping ticks. On each tick I look up frmRipristina and its CheckedListBox. If the restored row's text is not in the list yet, I return and wait. Once it is there, I set a done flag, tick the item and run the restore handler, which should close the dialog. The flag stops any later tick from running it twice. For the lists where the form is not modal, Clic returns straight away. There I pump Application.DoEvents until the flag is set or 20 seconds pass, so the timer still fires. Using one path for both cases saves me from marking each list as modal or not in AiutiElenchi.Schede. The existing asserts then check that the row's active column is true again and that the list shows it.

The two activity forms need entries in AiutiElenchi.Schede. Those give their tables, grid, name field, a fill step and the refused-mistake message, so the theories reach them.

For the materials import, I will build a real .xls with NPOI, since frmImportaMateriali reads a sheet. Code, description, category, kind of row and unit sit in columns 2, 3, 6, 7 and 8, with an optional cost in column 17. Column 1 holds "MAG". The helper types the path into txtPercorso and calls cmdCarica_Click rather than browsing. The first test gives two Qty rows and one Cost row. The window should list only two materials, so I infer Cost rows are not offered for a new import. Ticking one and importing with chkColtivazione set should show no messages. The stored row should then carry its unit, warehouse code, category (created if new) and the cultivation flag, and frmMateriali should list it. The second test goes through cmdAggiornaCod on an existing material. A Cost row with code A-2 and cost 3,75 comes before a Qty row with A-1 and 9. The stored code, cost and category should come from the Cost row. Comparing the cost through CDbl(...).ToString() assumes an Italian culture on the test run.

The machine test adds two activities and creates a Pala with chkSpecificaAttivita set and the first activity ticked. It checks that MacchineAttivita holds exactly that link. Then it reselects the machine and expects the same tick and the checkbox still on. Writing it exposes a bug in frmMacchine: the insert fills tipo and the two visibility flags but never sets specificaAttivita from chkSpecificaAttivita. The flag would be lost on insert and come back unchecked. I will fix it there with one assignment. Then the test swaps the tick to the second activity and modifies the machine. It should see only the confirmation "Modificare i dati della macchina corrente?", and the links afterwards should be only the second activity.

Each test removes its temporary sheet file. Names come from NomeNuovo, so the shared BancaDati collection does not collide across runs.